Several binary readers in the CIM classes call the variant-bool reading helper with mismatched extra named arguments, including the `_useDefaultColor` and `_showClassVisibility` reads here. Every variant-bool field should be read the same way, so the flags reflect exactly what was written.

Right now this deserializer reads `_useDefaultColor` and `_showClassVisibility` with `BinaryUtil.ReadVariantBool(reader, defaultValue: true)`. Across the other CIM readers the same helper is called with one of several different named arguments: `defaultValue`, `defaultBool`, `throwOnJaggedData`, `suppressJSONType` or `warnIfNull`. That inconsistency suggests the helper probably takes only the reader, and these named arguments do not match its real signature. I still need to check its declaration to confirm. The fix is to call it with just the reader everywhere. That matches the single-argument write side. It is better than adding overloads for a default that no one applies consistently.

After the change, any comments elsewhere that describe a default of true, or a warning on a null variant, need a look. They may no longer be accurate.

A test should round-trip a renderer with both flags set to true and to false through Serialize and Deserialize. It should also check that `_defaultColor`, `_defaultLabel`, `_unlistedValues` and the other fields read after these booleans stay aligned.